In both the Chinese and English builds, the in-app purchase list puts the Kids unlock ahead of the Fun unlock. Purchases seem to be resolved by position, so buying Fun or Kids can unlock the wrong pack. The two entries should be in the expected order.

Both branches fill nProductIDs with a fixed list of product identifiers: RewindTime first, then UnLockKids, UnLockFun, UnLockBaby, UnLockAllLevels and UnLockAll. The CN branch uses the Parking3DCityCN prefix and the EN branch uses the Parking3DCityEN prefix. If other code looks products up by index in this list, which is probably the case, then slot 1 has to be Fun and slot 2 has to be Kids. Right now those two are the wrong way round. The clean fix is to swap UnLockFun and UnLockKids in both lists, so they match whatever ordering the callers expect. Reordering the consumers instead would touch more code and make the mismatch more likely to come back.

Both language branches need the same swap, or the two builds will behave differently. I still need to check the callers, any index enum or constants, and any UI buttons or saved purchase state that depend on these positions. A test should confirm that in each locale, index 1 resolves to the UnLockFun ID and index 2 to the UnLockKids ID, and that every other index stays where it is.